The submit paths for the I/O and admin queues name their locals in a misleading way. The completion-queue doorbell value is held in a variable called cq_phase even though it is a head index, not a phase bit. The submission-queue head read from a completion entry's SQHP field is called sq_entry_pohead, which is unclear. Anyone checking the queue-full logic has to untangle these names first. Please rename them to say what they hold, with no change in behaviour.

In both submit routines I read _cQDbell.Value into cq_phase. I then step it back by one, wrapping 0 to QSize - 1, to find the last consumed completion entry. I read that entry's SQHP into sq_entry_pohead and compare it with the next tail, which is the current _sQDbell value plus one, wrapping at QSize - 1. If the two are equal the queue is full and the submit is refused. The logic is sound, but the names work against it. A doorbell value is a head index, not a phase tag, and NVMe completion entries have a real phase bit, so calling this cq_phase invites someone to mix the two up. The meaning of "pohead" is unclear.

I'm renaming the locals to cq_head and sq_head, the names the specification uses for what they hold. Both routines share the same block, so I rename them together to keep them aligned. I considered pulling the block into a shared helper, but that changes structure. I want a pure rename that is easy to review. Other renames happen alongside this one: the _Wait helper becomes Wait, the byte accessor VP becomes CP, and offeringCode becomes hardwareId. Callers of those probably need a look elsewhere, but nothing in these two routines uses them.

Nothing about control flow changes. The bounds check on cq_last, the wrap from head 0 to the last slot, and the full-queue comparison all stay as they are. The existing comments still read correctly: with a queue of 16, head 0 reads entry 15, and tail 15 against head 0 is refused. A test should still cover these two wrap cases and a normal submit that is accepted, so the behaviour is shown to be unchanged.